The job's reads of existing files fail with a sharing violation when another process or writer has the same file open, for example while it is still being written. These reads only consume the content, so they should succeed alongside concurrent writers instead of throwing.

In three places under JalvaRen.Middleware.Job.Imp, the code checks File.Exists(fileName) and then calls File.Open(fileName, FileMode.Open). That overload requests read/write access and allows no sharing. So if any other handle on the file is open, even another reader that allows sharing, the open throws an IOException. The only thing done with the stream is wrapping it in a StreamReader, so write access is never needed. The fix is to open with FileAccess.Read and FileShare.ReadWrite in all three spots, so the read coexists with a writer that still holds the file. I am choosing this over a retry loop or a File.ReadAllText rewrite because it keeps the existing using/StreamReader structure and fixes the actual conflict.

Edge cases remain. A reader sharing ReadWrite can see a partially written file. It also still fails if the other holder opened the file with FileShare.None. Existing callers should probably be checked to see whether they can tolerate truncated content. A test should open the file with a FileStream that has write access and FileShare.ReadWrite, then call each of the three read paths and assert they return the content without throwing.